When saving an amount, any dot typed in the amount field is turned into a comma before parsing. Under a culture whose decimal separator is a dot, "12.50" then fails or is misread. Amounts should parse correctly whatever the machine's regional settings are.

The save handler on btnKaydet parses tTutar.Text with decimal.TryParse, which uses the current culture. Before parsing, it replaces every "." with a hard-coded ",". That works on a comma-decimal culture, where "12.50" becomes "12,50" and reads as 12.50. On a dot-decimal culture such as en-US, though, the comma is a group separator. "12.50" becomes "12,50", which probably parses as 1250 rather than failing, so a wrong amount is saved without any warning.

I will keep the normalisation step but replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. On dot cultures this changes nothing, and on comma cultures it behaves as before. Parsing with InvariantCulture is the alternative, but it would break users who type commas on comma cultures. The comment needs rewording to match. Input containing both separators is still ambiguous. Tests should set the culture and check that "12.50" gives 12.50 under both tr-TR and en-US, and that zero, negative or garbage input still reaches the warning.